Several helper methods in the export code have misspelled names. The translation-text lookup reads "form" where "from" is meant, the master-table description lookup is missing an "n" in "Bezeichnung", and the helper that writes empty cells reads "lerre" for "leere". These typos sit in protected methods called from many places, so anyone reading or extending the exports keeps tripping over them and copying them into new code. Please give all of these methods and their call sites correctly spelled names everywhere they occur. The generated spreadsheet and document output must not change at all.

In this class, getTextformUebersetzer does a linear walk over a List<TUebersetzer>. It returns the text of the first entry whose ind matches, and an empty string when the list is null or nothing matches. getStammbezeichnug looks up a description in a master table. When the language field argument is empty, it filters by code only. Otherwise it adds the user's language mSprache. An empty code, a missing row or an empty text all give "-". The large switch over code tables calls it once per case: ST_0800, BAS_0550, ACTIVITY_CLASS, DEVICES_CLASS, COUNTRY, ISCO_08, NACE2, RMM_CLASS, VDE_CLASS, FILTER_CLASS, COLLECTION_MEDIA and ANALYTICAL_CLASS. When there is no data, two loops call setze_lerre_feld for every entry in tt.felder to emit empty cells.

Nothing is broken at runtime. The problem is only in the names: "form" for "from", "Stammbezeichnug" without its second n, and "lerre" for "leere". These are the methods a new export has to call, so the typos spread into every new switch case and caption row. I want them fixed at the source now, before more call sites pile up.

I am doing a straight rename of the declarations and every call. I am not adding correctly spelled wrappers that forward to the old names or marking the old ones obsolete. These are protected helpers used inside the project, not a public API anyone outside compiles against. Keeping both spellings would leave two names for one thing, and the old one would keep turning up in new code. The compiler also helps here: once the declaration changes, any call I miss fails to build instead of silently calling something else.

The same misspellings exist in sibling classes, and I need to cover all of them. Another exporter in BelvaTra has its own getStammbezeichnug calls, including a comment that mentions the old name, and its caption row is built from a run of getTextformUebersetzer calls. The Ausgabe_Bralerio class declares its own getTextformUebersetzer over List<TListeUebersetzungen> and its own getStammbezeichnug, and its FO report builder calls them. I will rename those declarations and calls in the same sweep so the whole solution uses one spelling. setze_lerre_feld is called here, but I still need to check where it is declared, whether in this class or a base class, and rename it there too. I also need to check that nothing finds these methods by string name, through reflection or configuration. Probably nothing does, but a search for the old names across all files, including comments, should come back empty when I'm done.

Behaviour must stay exactly as it is. Every call keeps the same arguments: field codes, language fields, text fields, table names and the index values used for captions. The visibility checks around each cell stay untouched. VDE_CLASS still writes its code cell unconditionally, and the other tables still write the code only when tf.visibility is TTabellen.bearbeitbar. The empty-row loops still iterate tt.felder from 0 to Count - 1. I won't change anything else in these lines, even where they invite tidying, so that the rename is easy to check.

For verification, the first check is that the solution builds with no reference to the old identifiers left. Beyond that, a test should produce an export for a fixed data set and compare it byte for byte with the output from before the rename. That data set should include a row with code table values, a language-less table like ST_0800 and an empty result that goes through the empty-cell path, plus the Ausgabe_Bralerio FO document. The caption texts, the "-" fallbacks and the empty cells must all come out identical.